Saving a newly created profile, or generating relay configurations for a vector group, can fail on large profiles. The save runs under the default command timeout, and all entities go out in one transaction. The relay code chosen for each limb also ignores the winding systems of the vector group, so it can be wrong for some configurations. Saves need to finish reliably, and the relay codes must reflect both winding systems of the vector group.

Right now the profile creation path and the relay-configuration path both call context.SaveAsync() directly. Profile creation writes all its entities in a single save, so one failure writes nothing. That save can involve many rows, and so can the relay save that follows CreateRelayConfigurations. If the save runs past the normal command timeout, the whole unit is lost. Rather than changing the context's global timeout, which would affect every other query, I want to route just these two saves through LongTimeoutSaver.SaveAsync(context). It should still return the affected row count, because the vector-group path logs numRows.

In CreateRelayConfigurations, the relay code comes from ProfilTypes.GetRelaisConfig(Phases[i], rc, std). That call knows nothing about the winding systems of the vector group. I'll pass vectorGroup.WindingSystem.WS and vectorGroup.WindingSystem_1.WS, cast to DataAdapter.WS, so the lookup can tell apart groups that share a combination chiffre but have different windings. This assumes both navigation properties are loaded. If either is null, the call throws, so I need to check how the vector groups are queried before this point. The cast also assumes the stored WS values line up with the enum, which still needs a look. The GetRelaisConfig signature has to change to match.

The validation-error handler refers to Database.Common.Helpers. With the namespaces involved, that short name could resolve to the wrong type, so I'll fully qualify it as Peldetix.Toolbox.Database.Common.Helpers.

Tests should cover three things: relay codes for vector groups whose winding systems differ, the affected row count returned by the new saver, and that profile creation still writes all entities or none.